When the annual leave summary is requested with year 0, meaning "this year", the remaining annual allowance comes back empty, tagged with year 0, for every user. The remaining-allowance figures should follow the year the summary actually covers, including the current-year default.

The handler passes request.Year straight to annualLeaveReader.GetAnnualLeaveRemainingAsync as both fromYear and toYear, and uses it again in YearAnnualLeaveRemainingModel.CreateEmpty. The request's contract says 0 means this year, but the reader filters allowances with a.Year >= fromYear and a.Year <= toYear, so a 0 matches no allowance. Every user then falls through to the empty model, carrying Year 0 and zero allowance. The leaves themselves are probably already selected for the resolved period, which is why only the remaining-allowance part looks wrong.

The handler already holds from, which is probably the start of the resolved period, so I take from.Year in both places. That way the allowance lookup, the empty fallback and the leave selection share one resolved year, rather than resolving 0 a second time. A test should ask for year 0 and check that a user with an allowance for the current year gets it back, and that users without one get an empty model for the current year, not year 0.